The region labels in the launcher's main code carry hand-written sequence numbers such as "#1", "#2" and "#3". These numbers add noise and have to be renumbered whenever regions are inserted or reordered. The labels should just name what each region contains.

In the ROTTLauncher namespace, the region directives are labelled with a numeric prefix followed by a description: "#1 Debug output", "#2 Retrieve changelog", and "#3 Window dragging, as well as closing Alert dialogues via click". The numbers mean nothing to the compiler. They only suggest an ordering, and that ordering goes stale as soon as a region is added, moved or deleted. The description alone is what makes a region easy to recognise when it is collapsed in the editor.

I am removing just the "#N " prefix and keeping each description word for word, so the regions still read the same. Renumbering would keep the maintenance burden. Removing the regions entirely would lose the folding that people clearly use. Other regions further down in the file probably follow the same pattern and still need a look, so the whole file ends up consistent. This does not change behaviour, so the only check needed is that the file still builds with matching region and endregion pairs.